Across the form code, constant true/false values are written in a roundabout way: a literal string such as "true" or "false" is lowercased with the culture and then parsed with bool.Parse, only to assign a fixed value to Enabled or Visible. In this file that happens in __main_ukazsip, __main_btnnastav_click and __main_btnzrus_click. The code is harder to read than it needs to be and does pointless work on every call. The wanted outcome is that these assignments say plainly what they set, while every control behaves exactly as before.

Right now __main_ukazsip sets inputPanel.Enabled from bool.Parse(("true").ToLower(cul)). The two click handlers, __main_btnnastav_click and __main_btnzrus_click, hide txbtovar by assigning Visible from bool.Parse(("false").ToLower(cul)). Each expression always gives the same value. The string is a fixed ASCII literal that is already lowercase, so lowercasing it with cul does not change it, whatever the culture is. bool.Parse then gives back the matching constant. The value never depends on any input, so the call adds nothing but noise and a small cost.

I'll replace each expression with the literal true or false. I'll leave everything around it alone: the htControls lookups through FixRuntimeControlName, the casts, the SelectedIndex reset on cbxtovar, the try/catch with ShowError, and the "" return values. Doing it at the call sites keeps the change local and easy to review. A shared helper would just move the same needless parse somewhere else.

The other files have the same pattern in several places. These include the Enabled and Checked flags on the SMS controls, the LoadCSV flag arguments, the splash and table setup, the panel_vytvoreny flag and Cursor.Current. Those should get the same treatment so the code stays consistent. Some related checks turn File.Exists into a string and compare it with "true". They can become plain boolean tests, because the comparison only holds when File.Exists returns true. Before I call the job finished, I still need to search for any remaining bool.Parse on literals. A test should confirm that inputPanel is enabled after __main_ukazsip. It should also confirm that txbtovar is hidden and cbxtovar is set to its last item after each click handler runs. These are the same results the code gives today.